When a rotation constraint has several positively weighted rotation sources, the blended result comes out wrong. After the first source, later sources get blend factors that go to zero or negative. The rotation should be a proper weighted blend of every positive source in proportion to its weight.

Right now the blend starts with t at 1. The first positive source replaces the identity completely. Then t drops by that source's Weight, and the next source is lerped with whatever is left. With two sources of weight 1, the second one gets a factor of 0 and has no effect. A third would get a negative factor and push the rotation away from its target. The result depends on list order and on the absolute weight values, not on the weights relative to each other.

I'd rather keep a running sum of the positive weights and lerp each new source by its Weight divided by that sum. This is the usual incremental weighted average. The first source still gets a factor of 1, so it still replaces the identity. Every later factor stays between 0 and 1, and equal weights give equal influence. Sources with zero or negative weight are still skipped by the existing Weight > 0 check, so division by zero can't happen.

Quaternion.Lerp between successive results only approximates a true weighted average, so a test should check that two equal-weight sources land roughly halfway between them. It should also check that a single source gives its rotation exactly, and that weights 1 and 3 bias the result toward the second source.